On the Paladin's skill bar, each ability icon's flash keeps replaying every other frame while the skill is ready, instead of playing once when its cooldown runs out. The flash should mark the moment a skill becomes usable, not strobe for as long as it stays usable. The other classes share the problem.

In `RTSPaladin`, each of the three skill slots sets `fNslider.fillAmount` from the remaining cooldown, or to exactly 0 once the cooldown is over. Then it checks `fNflash`. If the flag is set, it calls `fNColor.Play(true)` and clears the flag. Otherwise it takes an else branch that I believe re-arms the flag. Nothing ties the play to the slider state, so the two branches alternate and the flash restarts every other frame while the skill sits ready. The Sorceress comment describes exactly this behaviour.

The smallest fix is to require `fNslider.fillAmount == 0` as well as the flag before playing. Exact float equality is acceptable here because the ready path assigns a literal 0 rather than computing one. I am deliberately not restructuring the else branch. Its re-arming behaviour is shared across classes, and I want to keep this change narrow.

The same one-condition change applies to `RTSBarbarian`, `RTSSorceress` and `RTSRanger`. The Sorceress comment also needs rewording so it matches the new behaviour.

Before relying on this, I still need to confirm that the else branch now leads to a single play per cooldown rather than some other repeating pattern. A test should check three things: the flash does not play mid-cooldown, it plays when the fill reaches zero, and it does not keep replaying on later frames.